When a refresh of the watched stocks is answered in more than 1024 bytes, a Chinese stock name whose two GBK bytes straddle a chunk boundary comes out garbled. Names should read correctly however the answer is split, and a test should guard this.

The refresh reads the response stream into a 1024-byte buffer and decodes each chunk on its own with GBK's GetString, appending the result to str. A double-byte character whose first byte is the last byte of one chunk and whose second byte opens the next is decoded as two broken halves, so a name is mangled. That name's line is probably still matched to its code by position, but the name and possibly the parsing of that line go wrong. I'd rather keep one GBK Decoder for the whole body than buffer all bytes first, because the decoder carries a pending lead byte between calls and the chunked loop stays as it is. The char buffer is sized one beyond the byte buffer, which covers a carried-over byte.

For the test, the fake market needs enough extra shares that the answer passes 1024 bytes with the 1024th byte being the first half of 平. Then adding them to the list, refreshing, and checking the last row, sz000001 平安银行, pins the fix.